The shared Puzzle.Predefine enums have been consolidated under new, uniform names, and the option chain view no longer builds against them. It still refers to the old option symbol type, the old event-channel names and the old menu item names.

The option chain view needs to work with the new vocabulary without any change in what users see. Option class lookups, the call-option filter, account filtering, new-tab handling and Greeks updates should all keep working. The buttons that open volatility analysis, the skew chart and the position analyzer should still open the right widgets. This keeps the module in step with the other modules being migrated at the same time.

The option chain view depends on three enums from the shared library. It uses `SymbolType.Stock_Options` to pick option symbols out of `m_classTypeInfo.SymbolInfoHashSet`, and its string form is passed as the type argument to `SymbolInfoService.GetClassTypeInfo` in three places: the cache lookup, the refresh branch driven by the saved exchange and class codes, and the fallback that uses `m_classTypeInfo` itself. It uses `EventPlatformChannelEnum` members with an `EPCE` prefix for Greeks subscriptions, account filtering, opening widgets, adding tabs and the menu bar. It uses snake_case `MenuGroupItems` values such as `tracking_volatility_analysis`, `skew_chart` and `position_analyzer` when asking the shell to open a related widget.

Those members now have new names. The option type is `SymbolType.Options`, and the channels are `SummaryPositionGreeksUpdate`, `FilterAccount`, `OpenWidget` and `AddNewTab`. The menu items are `ItemAnalysis_OptionVolatilityAnalysis`, `ItemWidget_OptionSkew` and `ItemAnalysis_PositionAnalyzer`. The other modules follow the same scheme. The position tracker subscribes to `SummaryPositionGreeksUpdate` and sends open-widget requests on `OpenWidget`. The option sheets and the option chain view model look up class info with `SymbolType.Options`. My job is to bring this view onto those names, replacing references one for one and leaving the surrounding logic alone.

Two replacements are more than spelling, and I want to be deliberate about them. First, the three open-widget helpers currently publish on `EPCEMenuBar`. The new enum has no separate menu-bar member that I'm using, and the other modules publish `OpenWidget` requests through the `OpenWidget` channel, so these helpers move to `OpenWidget` as well. Second, the Greeks subscription uses `EPCEOptionPositionChange`. The comment beside it says this channel is fixed and independent of the channel Guid. I'm mapping it to `SummaryPositionGreeksUpdate`, which is also the name of the handler passed to `Subscribe`, and the same channel the position tracker now listens on. I'm keeping the unsubscribe-then-resubscribe order.

One edge case needs attention. `GetClassTypeInfo` receives `SymbolType.Options.ToString()`, so the string sent changes from "Stock_Options" to "Options". If the symbol info service, its cache, or any saved layout keys entries by the old string, lookups would quietly return null and the view would keep its stale `m_classTypeInfo`. That needs a look on the service side. I'm also keeping the `FilterAccount` check inside `FilterAccount(obj)` in line with the switch case, because a mismatch there would make account filtering silently do nothing. This view's own `OpenWidget` case only breaks. If it also receives what it publishes, that stays harmless.

Nothing else in the view should change. The ".C." test that picks call options stays as it is, and so do the `AddNewTabEventPlatformArgs.IsAddNewTab` handling and the `ClassTypeInfo` that each open-widget request carries. Any remaining references to the old names elsewhere in the module will show up as build errors. The module registration and any code that subscribes this view to channels probably still need to be checked for old names.

A test should pin down the observable contract. `GetClassTypeInfo` is called with "Options" as the type string. The symbol filter keeps only `SymbolType.Options` entries whose symbol contains ".C.". Each of the three button actions publishes an `OpenWidgetEventPlatformArgs` on `OpenWidget`, carrying the matching menu item and the current class info. The Greeks handler is subscribed on `SummaryPositionGreeksUpdate` and unsubscribed before it is subscribed again. An account-list payload on `FilterAccount` updates `list_filter_account`.